After the diet list screen finishes waiting and turns its buttons back on, the memo add button on a list item can come back enabled even when it was meant to stay off, for example after the memo was already added. It should stay disabled, so the user cannot add the same memo twice.

Right now IsEnableMemoButton has no state of its own. It reads and writes the isEnabled of the "MemoButton" UIButton. The comment I'm adding says Screen_Diet turns every button off while it waits, then reads this property to decide whether the memo button should come back on. Because the getter just reports the live button state, the value it reads can reflect the screen's temporary blanket disable rather than what the item actually wants. It is probably also why the memo button can end up in the wrong state after the wait. I still need to look at Screen_Diet's restore logic to confirm.

The fix is to keep the item's intended state in a private bool that starts true. The setter writes both that flag and the button, and the getter returns only the flag. That way the screen's temporary toggling no longer changes what this property reports.

I also want the test to go through a real tap on Screen_Diet(Clone)/ListItem_Diet_Memo/MemoButton instead of calling DidTapMemo directly. That pins down the real path. After the "メモに追加しました。" popup, MemoButton must still show as disabled.